A job step that launches an external process has two faults. The one step that runs with no time limit reads its exit code before the process has finished, so its result is wrong or it fails. A step whose process writes a lot of output can stall until it is killed. Both kinds of step should wait for the process to end and report its real exit status.

Today the method starts the process and then splits on the step name. Every step except one waits up to four hours with WaitForExit(timeout) and is killed after that. The one named step skips waiting entirely and goes straight to proc.ExitCode. If the process is still running, reading ExitCode throws, so the switch on exit codes never sees a real value. The fix is an else branch with a plain WaitForExit(), which replaces the existing comment about this.

Separately, standard output is probably redirected, though I still need to confirm RedirectStandardOutput is set. If it is and nothing drains the pipe, a chatty child blocks on a full buffer. The limited steps then hit the four-hour kill, and the unlimited one would hang. Calling BeginOutputReadLine right after Start drains it asynchronously. That call throws if redirection is off, so the setting has to be checked. The 10-minute runner in the other file gets the same treatment. Tests should cover a slow unlimited step that exits non-zero and a step that writes a large amount of output.